The main form's code is hard to work on. One of its partial files, which should hold month-navigation and filtering behaviour, starts with a long, unordered list of the whole form's state and controls. The informational message helper also has a vague name that does not match the other dialog helpers. I want the form's state declared in one obvious place, this file left with behaviour only, and the informational message helper named clearly and consistently. The app must still build and behave exactly the same: same filter results, same message texts, same navigation.

This partial of MainForm opens with roughly sixty field declarations before the first method, GoNextMonth. They cover the ledger (Ledger), the helper windows (Categories, AddEntryDialog, SearchPanel, CategoryPanelView), conversion flags (ConvertToUpper, ConvertToWide, ConvertToHiragana), grid cursor state (ActiveColumn, ActiveRow, ActiveColumn2, CalendarWeekRow), static fields (ColumnDefinitions, SortDirections, CategoryKinds, InstanceCount), menu items and the main grids. The load routine in another partial sets up most of these, so to follow one piece of state I have to jump between files. Putting the declarations in a single state partial and leaving this file to navigation and filtering makes the form far easier to read.

The risk is in the mechanics of partial classes. If I leave any field declared in two partials, the build fails with a duplicate-member error. If I drop one, every use of it fails to compile. Both show up at build time, so the compiler is a good check. What it will not catch is a changed modifier. ColumnDefinitions, SortDirections and CategoryKinds must stay static, and so must InstanceCount. Private fields such as ScrollStep, PendingIds, PendingOrder and the private menu items should stay private, and the public ones public, because the dialog classes reach into the owner through their Owner reference. I also keep the types exactly as they are, for example SearchCriteria[] for CalendarRows and List<MoneySnapshot> for ChangedRows. I am not reordering any initialization. That stays in the load routine, so behaviour should not depend on where a declaration sits.

Next is the message helper. MessageDialogs.ShowInfo sits beside ShowWarning, and I want the name to state its purpose, so it becomes ShowInformation. I prefer a plain rename to keeping both names as aliases, because an alias leaves two spellings for the same thing and the inconsistency creeps back. With a rename, every caller has to change. In this file that is the two calls in the filter path. One fires when Ledger.MoneyData is empty, runs SortRecords, and reports that no row matched and the filter was cleared. The other fires when PendingMoneyData is empty and reports that no rows were filtered. The Japanese message texts stay word for word. Other callers across the project still need a search before the build passes.

This fits alongside the other renames going on in the form, such as the search dialog's SearchAllFieldsCheckBox, IsDirty and CloseButton. Those touch other files, not this one, but I should confirm that nothing here still uses the old short names.

For testing, the first check is a clean build, since that proves there are no duplicate or missing fields. At runtime I would apply a filter that matches nothing and confirm three things: the information message appears, the filter is cleared, and the rows are re-sorted. Then I would apply a filter that leaves nothing filtered and confirm the tab text returns to 収支 and the matching message shows. Finally, a real filter should still set the tab text to 収支(フィルタ適用). Month navigation through GoNextMonth should behave as it does today.